The Oracle parser's JSON table handling misbehaves in three ways. When a fragment cannot be allocated, the rule still builds a node from unset (null) bindings instead of failing. Error behaviors from rolled-back passes can linger in the column's behavior list. A later rule tries its fallback path even when nothing asked for it. Parsing should fail cleanly, keep only the behaviors of the accepted pass, and not run fallback unasked.

Today, when `s.MλAlloc(ref c)` fails, the rule sets a flag bit in `MλFlags`, restores the cursor, and takes the optional alias branch. That sets `matched`, so the method goes on to build a node while bindings like `pvBinder7` are still null. I want an early `return null` there so an allocation failure means no match. The code after it in that block becomes unreachable. I'll leave it for now, but it probably deserves cleanup.

In the columns loop, `c_t5` currently records `lst5.Count` before the error behaviors, and `SetLength` later trims back to that length. Entries from an earlier rolled-back iteration that sit below that mark still survive. Setting `c_t5` to 0 and calling `MatcherOps.SetLength<SqlJsonTableBehavior>(lst5, c_t5)` up front leaves only the current pass's behaviors. I still need to check that `SetLength` accepts a null `lst5`. In the later rule, `tryFallback` starts as `true`, so the fallback runs by default. Starting it at `false` means only paths that set it explicitly reach the fallback. Tests should pin down three things: a failed allocation returns null rather than an empty node, a retried column definition reports each error behavior once, and input that matches normally never goes through the fallback.